This fragment crashes with a null reference when it is created, resumed or paused while no session is present. That can probably happen after the session has ended or when Android recreates the fragment. When no session exists, the fragment should still display. The send-date/time button and its prompt should be hidden, and resume and pause should run without error.

Today the fragment dereferences _session in three places without checking it. During view setup it reads _session.Features.PanelFeatures.RemoteUserEnabledByPanel to decide the visibility of sendDateTimeButton and the SendDateTime_prompt text. OnResume detaches and reattaches UpdateSystemInfoSummary to SystemInfoSummaryChanged and calls ExtendSessionTime. OnPause detaches the handler. If _session is null at any of these points, the fragment throws. The likely cause is that the fragment can outlive or precede its session, for example on restore. I haven't confirmed where _session gets assigned, so that still needs a look.

I'm guarding each use at its own site rather than adding an early return in the lifecycle methods, though base.OnResume and base.OnPause are called first and would still run either way. With no session, the visibility falls to Gone, which is the same result as a panel that disallows remote users, so hiding the controls is consistent. The remove-then-add pattern stays intact inside the guard, and OnPause detaches only when a session exists. One edge case I'm not covering: if _session changes between resume and pause, the handler could stay attached to the old session. Tests should check that a null session leaves both views Gone and that resume and pause do not throw.